In the mission list refresh, the local colour used to dim completed missions is named `white`, yet it holds a mid-grey (0.5, 0.5, 0.5). A comment admits the name is misleading. Every colour assignment reads as "open → Color.white, completed → white", which looks as if both branches set the same colour. Readers waste time on it, and someone could "fix" it wrongly. Please give the variable a name that says what it is. The behaviour stays exactly the same: open missions full white, completed missions dimmed to the same grey.

In the loop over the nine mission panels, a `Color` is built once per iteration as `new Color(0.5f,0.5f,0.5f)` and stored in a local called `white`. Each tinted element then uses the same ternary: `(!isSuccess) ? Color.white : white`. That covers the label, the jewel count label, the panel sprite, the three header bar line sprites found by `FindChild` and the `icon_charge` sprite. So open missions get `Color.white` and completed ones get the grey. The code is correct, but at a glance the two branches look identical. The comment above it exists only to warn about the name.

The fix is to rename the local to `grey` and replace every reference to it. I also trim the comment so it just says this is the mid-grey used to dim completed missions and that open missions use full white. One option the code invites is to drop the local and use `Color.gray`. Unity's `Color.gray` is probably (0.5, 0.5, 0.5, 1), but I would rather not swap a literal for a library constant in a pure rename. I keep the explicit constructor so the values stay unchanged. Hoisting the colour out of the loop would also be reasonable, but that is a separate cleanup, and I leave the allocation where it is.

I need to catch every use. There are seven colour assignments, and missing one would fail to compile, or would silently bind to something else named `white` if such a name existed in scope. After the rename, the only bare `white` left should be inside `Color.white`. The stamp activation, label text, jewel text and button callback logic stay untouched.

No behaviour changes, so no new test is strictly needed. If there is a UI check, it should confirm that after a refresh the completed panels' labels and sprites are (0.5, 0.5, 0.5), open ones are white, and the null `missionProgress` case still treats every mission as completed.